Overlay updates, such as ticking a checkbox or setting a date, currently apply to any overlay id a signed-in user supplies. Only the document's creator or members of its workspace should be able to change them. Anyone else should get "Access denied."

Right now the checkbox and date handlers load the overlay by id and return 404 if it is missing. Otherwise they write `IsChecked`, `IpAddress` or `OverlayDate` straight away. Nothing ties the caller's `userId` to the document that owns the overlay's file. I'll add one `AnyAsync` query on `Files`, keyed on `getOverlay.FileId`. It passes when `f.Document.CreatorId` equals `userId`, or when a `UserWorkspaces` row links the user to `f.Document.WorkspaceId`. If it fails, the handler returns a 403. An existence query is cheaper than loading the file and document with their navigations.

The check goes after the 404 check, so a missing overlay still reports "Overlay not found." The signature and text overlay handlers need the same guard. Tests should cover these cases:
- the creator succeeds
- a workspace member succeeds
- an outsider gets 403 and the overlay is left unchanged
- an unknown id still gets 404